The hero road and mysterious cave tests stop at the data layer. Once a fight is won they wait for a field in the client's data managers to change, then force the scene back to the city, so the battle win window and its buttons are never exercised. A broken win window, a wrong drop or layer label, or a city that fails to reopen the hero road or cave afterwards would all go unnoticed. The tests should play each win the way a player does: read what the win window shows, leave it with its own button, and check that the reopened windows show the updated counts.

Right now `AChapterIsFoughtAndItsWinIsPaid` polls `data_HeroOfRoad.chapterInfoDics[1].chapterFightTime` until it reaches 1 and reads the drop from `dropRewardsList[0].goodsCount`. `ACaveWaveIsFoughtAndTheNextOpens` waits on `data_MysteriousCave.curLayer == 2` and checks `isSuccess` and `challengeSuplusTimes`. Both tests then call `BackToCity`, which calls `SceneManager.Instance.ChangeSceneToCityMain()` directly and waits for `QHUI_CityMain(Clone)`. So whatever the battle scene shows after a win is skipped entirely, and so is the path the game takes back to the city. That path is where the hero road or the cave gets reopened.

I want the assertions to sit on what the player sees. After `Fight`, the chapter test should wait for the win window's first gain item, `Win + "Gain/Items/00/LabelNum"`, to show "300", which is HardLevelDropGoods 1901's money. The cave test should wait for `LabelLayer` to read "Wave 1 cleared". `Shown` already waits for a label to be filled, so the fixed polling loops on data fields are no longer needed. The server-side checks stay as they are, under the host state lock: `roadFights[1]` and `caveHighest`. So do the money, stamina and item-bag deltas. The ordering comments about the drop preceding the reply no longer matter once the window itself is the signal, so I trim them.

Next, leave through the real button. For a chapter that is `ButtonContinue`, and for the cave it is `ButtonExit`. Then wait for the city scene together with the reopened window. For the hero road that is its first grid item; for the cave it is `LabelWave`. Reopening is the behaviour I actually want to cover. It also gives me better checks than the data fields did: the chapter's `LabelSurplus` should read "Left today: 4", and the cave should show "Wave 2" and "Challenges: 4/5". I rename the two tests so the names say they go through the win window. The cave path moves up beside the others as `Cave`, and the win window's path becomes `Win`. `Win` ends in a slash because every use appends a child name.

Since the tests no longer force a scene change, they have to clean up the windows they leave open, or the next test starts with stray UI. `CloseFindTreasure` clicked both close buttons and then waited for both windows to vanish at once. I replace it and `BackToCity` with one `Close(window)` that clicks that window's `ButtonClose` and waits for it alone to disappear, with the window's path in the failure message. The callers close the inner window first and then the road: find treasure then road, or cave then road. Each close finishes before the next click, which rules out the second click landing while the first window is still tearing down.

One knock-on effect is in the city tests. The residence-tax test counts on an hour of output waiting at login, but that output depends on when production started compared with now. These tests probably take longer now that they step through the windows. So in that test, under the same lock where it reads the money, I set `producingSince[7]` to `Servers.State.Now()` minus an hour, and the expectation no longer depends on how long earlier tests ran.

What the tests should pin down: the win window shows the server's drop and the cleared wave, its button returns to the city with the right window reopened, and that window reflects the spent attempt. For the road that is one fewer left today; for the cave it is the next wave and one fewer challenge. Every window a test opens should also be closed before it ends.